The Services scene builds its incentive prefab from scratch as an empty placeholder through its own ad hoc call. The Main scene already receives the project's shared prefab set. The Services menu should use that same registered "Incentive" prefab, so both scenes show one consistent, properly built incentive.

Today ServicesScene.Build takes no arguments. For "PfbIncentive" it calls Example.Build.Prefab("Incentive", go => { }), so the menu gets an Incentive object made with an empty setup. Whatever configuration the shared prefab collection gives that object is lost here. The registration code already creates one Prefabs instance and passes it to MainScene.Build through a lambda. The Services scene was registered as a bare method group, so it never got that instance.

I'll give Build a Prefabs parameter and look up prefabs["Incentive"]. I'm not building a fuller prefab locally, because that would duplicate what Prefabs presumably defines. The registration has to change to () => ServicesScene.Build(prefabs), the same way Main does it.

The comment says the scene can be entered alone, so the prefab collection must work without the normal start-up. I still need to check that Prefabs exposes "Incentive" under that exact key and that its indexer builds it lazily and does not throw. A test should load the Services scene on its own and assert that the menu's PfbIncentive is non-null and is the same object that Prefabs returns for "Incentive".